When a LeftToRight scroller is dragged past its start (content position 130), snapping lands on the second item (-100) instead of the first. Overscrolling before the first item should snap back to the first item (position 0), as users expect.

The snap code computes the target index as Mathf.Abs(Mathf.RoundToInt((-currentPosition - Offset) / UnitSize)). Overscroll before the first unit makes that rounded value negative. Abs then mirrors it to a positive index, so dragging past the start picks a unit further along the list instead of the first one. The existing comment even calls this intended, with an example that only covers the normal forward case.

I'll drop the Abs and pass the signed rounded index straight to SetTargetIndex, which clamps it to 0. The comment needs to say the same. I could add an explicit Max with 0 at the call site, but that would duplicate the clamp SetTargetIndex already has. The far-end case should not change: the LeftToRight -900 row still expects -400, and that relies on the same clamp at the upper bound. For the test, I'll change the expectation for the LeftToRight 130 row from -100 to 0, which pins down that start overscroll snaps to the first unit. The RightToLeft rows probably deserve a look too, to confirm their overscroll behaves the same way.